In the login window, clicking "Baza…" should let the user switch the database connection and then log in again. Today the dialog closes with a result that the program's startup does not treat as a request to change the connection. As a result the button does not lead back to choosing a database. The button should close the dialog so that startup changes the connection and shows login again.

The "Baza…" handler in FormLogowanie sets ZmienPolaczenie to true, sets DialogResult to Abort and closes the form. The test I am writing states that Program.Main changes the connection and logs in again only after Retry. With Abort, the flag never gets acted on. I could make Main accept Abort as well, but Retry actually says "try again with another connection." It also keeps Abort free for real failures, so I'll change the button's result to Retry. Zakończ stays on Cancel. The Baza button is only placed on the bar when the form is not in password mode, so that case is not affected. Main probably still needs a look to confirm it branches on Retry.

While in this file, I'll align the Zaloguj call with the repository signature, which now takes out instead of ref for the attempt counter. I'm also wrapping the assignment in a block lambda so it matches the Action overload of Bezpiecznie. The test should click "Baza…" and assert the pair of DialogResult.Retry and ZmienPolaczenie being true. Another test should log in with the on-screen keys 1234 and expect OK.